In StoryState, the private flag that records whether the story has actually begun is named `starUItStory`. The name looks like a typo and makes the pop-state condition hard to read. It should get a clear name that says what it tracks, and behaviour must not change.

StoryState keeps a private boolean that is set false when entering goes through the fade-in path. It is set true either right away in the else branch, which calls uiStory.BeginStory and starts AutoLoadNextStory, or later in the fade-in coroutine after the same two calls. The update check pops the state only when uiStory.getNextGUID is 0, getFinishEnd is true and this flag is set, and only if readyToPopState is not already set. So the flag means "the story has been started". The current spelling, starUItStory, hides that meaning. I'm renaming it to storyStarted.

It is a private field, so nothing outside the class should refer to it. Still, I'll search the project for the old name, including any serialized or reflective use, to confirm. I need to update all five places: the declaration, both assignments in the entry branches, the assignment in the fade-in coroutine, and the pop condition. No logic changes. A test, if there were one, would check that the state pops only after the story has started and the end is reached, in both the fade-in path and the immediate path.